Danmaku on the curtain still sometimes land in a random lane, where they can overlap or crowd a lane that is already busy while other lanes stay empty. The curtain always wants the ordered lane behaviour, so the random placement path is dead weight that only adds an inconsistent mode. Every danmaku should take the first lane whose previous danmaku has fully come in, or else the lane that frees up soonest, so text never piles up unevenly. The class description should say so too.

Right now DanmakuManager keeps an _inLine flag from its constructor and picks a lane in one of two ways. With _inLine it walks the lanes, takes the first one whose _laneFree time is at or before now, and otherwise settles on the lane with the earliest _laneFree. Without _inLine it calls _random.Next(lanes). The random branch ignores _laneFree when it chooses the lane. After that the shared code starts at whichever is later of now and _laneFree[lane], so a busy lane only pushes the start back. The random lane can still be busy while another lane is free, and lanes fill unevenly. The curtain always asks for inLine, so the random branch is not wanted.

I'm removing _inLine, _random and the branch, and making the lane scan unconditional. I'm keeping the inLine parameter on the constructor and simply ignoring it. Dropping it would mean finding and changing every caller, and that is more churn than this needs. The callers probably still need a look, but leaving the signature as it is keeps them compiling. If no lane is free, the scan starting at lane 0 still falls back to the earliest-freeing lane, and the start is still delayed to that lane's free time. That matches the old inLine behaviour exactly.

A test should shoot more danmaku than there are lanes within a short window and pin down two things. Each one takes the lowest free lane in order. Once all lanes are busy, the next one goes to the lane with the earliest _laneFree, whatever value was passed for inLine. I'm also rewording the class summary to match.